When the method info table is built from the XML scan elements, a transition that has no cell accelerator voltage or trigger MRM values of its own picks up the values of an earlier transition in the same loop. The exported method then shows wrong voltages and trigger settings for that row. Each row should show only the values its own element defines, and be blank otherwise.

The voltage, threshold and trigger strings are declared once, outside the loop over scan elements. strCellAcceleratorVoltage starts as string.Empty, but inside the loop it is only assigned when the cellAccVoltage node exists. The same holds for the triggerMRMInfo children (triggerEntranceDelayTime and, going by the variable names, the delay time, window and threshold): each is set only if its node is present. So when an element lacks one of these tags, the variable still holds the value from an earlier element, and that stale value lands in the row for the current transition. The comment above the declarations even states this behavior, so it needs rewording to say each element clears these values first.

The smallest fix is to reset strCellAcceleratorVoltage right before its check, and to reset strTriggerEntranceDelayTime, strTriggerDelayTime, strTriggerWindow and strTriggerMRMThreshold together right before the trigger checks. I could move the declarations inside the loop, but the comment and layout tie them to the outer scope, and they may be used after the loop, so a reset keeps the change local. strIsPrimaryMRM and strIsTriggerMRM are set the same way and probably have the same issue; I should look at whether they need a reset too. A test should feed two elements, the first with cellAccVoltage and triggerMRMInfo and the second without them, and check that the second row comes out empty for those columns.